The RT spectrum controller no longer builds against the updated platform and presentation libraries. Many of the enum members it uses have been renamed, and some types it relied on have moved or been retired: data types, popup buttons, channel usage, table types, measurement modes, parameter change parts and dropdown reasons. The class needs to compile again and keep its behaviour. That covers the temperature input, the out-of-range Yes/No prompt, second-channel connection, serial-measurement band marking, the RT and reference parameter dropdowns, and frequency range handling. It blocks the wider migration that the model and other panels are already going through.

Today the controller is written against the old vocabulary. It creates the temperature input with `DataType.Int16` and marks manual data with `SuppFunc.Add`. The range prompt uses `PopUpButtons.YesNo`. It checks `ChannelUsed.STEREO` before wiring "CPBLACZF(100ms)-Ch2", and it tags its table as `SpectrumTableType.RT`. `MeasurementMode.OFF` gates band marking, `ParameterParts.Value` filters parameter events, and dropdown dispatch stores `(int)DropDownAction.AVGRTPAR` / `AVGRTREFPAR` in `dropdownReason` and switches on those cast values. Those names no longer exist in the libraries, so nothing here builds.

The cause is the rename across the shared enums. Other classes are already being moved over. The panel base now compares `eventArgs.Part` against `ParameterChange.None`, `.Value` and `.Extension`, and the model maps to `DataType.Short`, `Int`, `Float` and `Undefined`. So the honest fix is to follow the new names here rather than add aliases or a compatibility layer. A shim would keep two vocabularies alive, and the other files clearly aren't doing that. `ParameterParts` has folded into `ParameterChange`, which explains the frequency-range check in the parameter change handler. The `using PRIROLOR.BasicEnv.Common` import probably becomes unnecessary once `DropDownAction` is gone, so I'll drop it. I still need to confirm that nothing else in the file resolves through it.

The new names map as follows. `Int16` becomes `Short`, `YesNo` becomes `YesAndNo`, and `STEREO` becomes `BothChannels`. The table type becomes `twoWithStatusIcons`, `OFF` becomes `Parallel`, and `SuppFunc.Add` becomes `SuppFunc.T2`. These are the members the updated libraries provide, but some of the new names don't obviously mean the same thing as the old ones. That is true of `Parallel` against comments that still talk about serial measurement being off, and of `T2` against `Add`. I want to double-check in the enum definitions that they are the corresponding values. I won't trust the spelling alone. The same goes for `twoWithStatusIcons`. The table-parameter loop still sends only index 0 when the table is this type, and `tableType` is assigned that value in both setup paths, so the two must stay consistent.

The dropdown change is more than a rename. I'm replacing the int casts with `DropdownReasons.rtParamSelector` and `refParamSelector` directly, both in the assignments and in the `switch (dropdownReason)` cases. That only compiles if the inherited `dropdownReason` field is now typed as `DropdownReasons`, or is implicitly compatible with it. I need to look at the base class before relying on that. If it is still an `int`, I'd need casts back. All four assignment sites have to change together with both case labels. If one were missed, the handler would silently fall through and the selection would be lost.

There are a few edge cases. The "ChannelUsed" branch in the parameter handler must use the same member as the connect path. Otherwise graph 1 could end up connected at startup but cleared on change, or the other way round. `ValueOutOfRange` as the answer callback stays the same, and only the button enum changes. The Int16 to Short mapping must keep the 1/100 scaling via `ModelUnits.Units100`, because the `TMin / 100.0F` message formatting assumes it.

A test should pin down several things. With both channels selected, graph 1 gets the Ch2 parameter, and otherwise it gets `noParameterName`. Band marking is suppressed in the mode that replaced `OFF`. Selecting "Reverberation" or "SoundLevel" from each dropdown reaches the right case. The out-of-range prompt offers Yes and No and reopens on Yes. And a change to the upper or lower frequency value still turns off the display range.